Turning off the HTTPS server-certificate check for a uCMDB server should affect only the requests made to that server. Today it replaces the certificate handling for the whole process and leaves it that way, so every later HTTPS connection the importer opens is handled the same way, whatever its own setting says. The wanted outcome is that the choice stays with each connection, and that the process-wide handler stays untouched after connecting. The version lookup response should also be released once it has been read.

When p_Server.HttpsCheckServerCertificate is false, the version lookup against /ucmdb-api/connect assigns an accept-everything delegate to ServicePointManager.ServerCertificateValidationCallback. That property is process-wide and nothing ever resets it. So one server configured without the check changes certificate handling for every HttpWebRequest the process makes afterwards, including ones to servers whose setting asks for the check. The JMX console connection does the same, both in its constructor and in HTTPStream, so the fix has to cover both places, not only this one.

HttpWebRequest has its own ServerCertificateValidationCallback, which fits better than saving and restoring the global value around each call. Restoring would still leak the global setting to any other request running at that moment, and it would need careful exception handling. I build a local RemoteCertificateValidationCallback. It stays null unless the check is turned off, and I assign it to the request. A null callback on the request means default validation, so servers that keep the check behave as before. In the JMX constructor I drop the global assignment completely and only call HTTPStream when a mapping is given. That also stops it from dereferencing p_Mapping.Query on a null mapping.

After ReadToEnd I close tWebResponseQueryResultCount so the connection is released before the version is parsed out of the text. KeepAlive is already false, but an unclosed response can still hold the connection for later requests. The parsing of ServerVersion and BuildNumber is unchanged. A test should create a JMX connection over https with the check off and no query. It should assert that nothing was read and that ServicePointManager.ServerCertificateValidationCallback is still null afterwards.